When a week view is grouped by date with visible resources, a week that contains no Sunday cannot be laid out. The code that splits the week into parts breaks on it. Such a week should lay out as a single part spanning all of its cells, one part per resource.

When a week is grouped by date and there are visible resources, the loop splits each week into parts, and the first part ends at the Sunday cell. It sets endIndex to GetSundayCellIndex(week) + 1. When the week has no Sunday, that call returns int.MinValue. The result is that endIndex - 1 becomes a bogus index, and reading week.Cells[endIndex - 1] to build the TimeInterval fails. The existing comment already admits this.

I could special-case the no-Sunday week with a separate branch. It is simpler to keep the loop and choose the end of the first part. If the Sunday index is negative, the part runs to week.Cells.Count, so one part covers every cell. Otherwise it stays at sundayIndex + 1. Checking for any negative value, not only int.MinValue, is slightly more robust. A test should lay out a week view of fewer days without a Sunday, grouped by date with two resources. It should expect exactly one part per resource spanning that range.